The scope drawer's add-on summary undercounts what still needs attention. A Recommended scope add-on that has not been accepted (priced) yet does not count as "not included" and gets no review button, so users can miss it. Such add-ons should be counted and listed for review with the Detected, Review, PricingRequired and EvidenceRequired ones.

Right now the drawer builds `detected` by filtering `item.ScopeAddOns` on four statuses: Detected, Review, PricingRequired and EvidenceRequired. That array feeds the "N not included" header and the review buttons. A Recommended add-on is not in that filter, so it only appears if it falls into the saved list, and the comment says anything in neither list is not drawn. A recommendation the user has not accepted is still unpriced scope, so hiding it understates the gap. This matters more now that the tender context menu can open the drawer directly with no scope id.

I'll extend the predicate with a second arm, `Status == Recommended && !Accepted`, rather than adding Recommended to the status pattern. Accepted recommendations should stay out of the count, because they are priced. I'll update the comment to match. I still need to check how the saved list treats an accepted Recommended add-on, so that it isn't dropped or drawn twice. A test should cover one accepted and one unaccepted Recommended add-on and confirm the count includes only the unaccepted one.